The export dialog decides whether to enable its customer name fields by checking whether the project has any text that uses a [Customer.Name] or [Customer.LastName] placeholder. Today it looks only at the text that is displayed. A text shape bound with the editor's bind item keeps its placeholder template in its binding text, while its displayed text is something else, such as "Text". In that case the dialog opens with the customer fields disabled, and the user cannot enter the values the page needs. The dialog should detect placeholders in bound text too and ask for the customer fields from its first opening.

HasCustomerReferences walks the visible, enabled items. For each MediaTextExShape in an animator item, and for the TextShape of each MultilineTextTrackItem, it returns true when Text contains either placeholder, matched ignoring case. The cause of the bug is clear from what it reads. A bound shape's Text holds only the display string, and the template that the export writes into the text once the fields are answered sits in BindingText. The check never reads BindingText, so a project whose only customer references are bindings reports false.

The smallest fix is to search Text and BindingText together. I join them into one string for each IndexOf instead of adding a separate pair of checks per property, which keeps both branches compact. The join could in theory produce a match across the boundary of the two strings, for example a Text ending in "[Customer." followed by a BindingText starting with "Name]". That case is unlikely enough to accept. I still need to look at whether BindingText can be null. In C# string concatenation treats null as empty, so joining is fine, but calling IndexOf on BindingText alone would not be. The matching stays case-insensitive, as it is today. I will also update the summary so it mentions binding text.

For the test, the export test already builds a MediaTextExShape whose displayed text is "Text" and whose BindingText is "Hi [Customer.Name] [Customer.LastName]". I will have Export return whether textEdit_custmerName was enabled when the dialog first appeared, and assert that it is true. This pins down that the dialog asks for the customer fields on its first opening when the only references are in bindings.